The camera controller misbehaves in several related ways. Restoring a saved camera state clamps the position against edges computed for the old zoom, and when the state has a restriction the edges stay stale. Pinch-zooming changes the zoom without updating the edges either. Starting a new focus tween while one is running leaves dragging permanently disabled. Scene dragging also never ends properly, because the end-of-drag check fires while the pointer is still down. Camera bounds should always match the current zoom, dragging should return to its pre-tween state, and a drag should end on release.

The state setter assigns position first, then writes cam.orthographicSize directly. The position clamp therefore runs against edges computed for the previous size. Writing the orthographic size this way also skips the edge recalculation that the size setter does. Only the no-restriction branch recalculates afterwards, so a restricted state keeps the old edges. The pinch-zoom loop has the same gap: it writes cam.orthographicSize both for the delta and for the clamp. Bounds drift out of sync after every pinch.

For both, I route the final value through the size property rather than adding manual edge calls. In the setter I assign size first, so position is clamped against edges for the new zoom whether or not a restriction follows. In the pinch loop I keep the incremental += on cam.orthographicSize and send only the clamped result through size. That means one recalculation per frame with the final value. I still need to check that the size setter doesn't itself move the camera in a way that fights the position assigned right after it.

FocusOnCoroutine saves draggingEnabled in a local and restores it at the end. When FocusOn stops a running tween, that coroutine never restores anything. The next one then saves false and restores false, so dragging stays off. I move the saved value into a field, draggingWasEnabled. FocusOn captures it only when currentFocusOperation is null, meaning no tween is active. Chained or interrupted tweens then all restore the value from before the first one. A test should start a focus with dragging enabled, interrupt it with a second FocusOn, and check that dragging is enabled once the second tween finishes.

In the scene-drag update, the else branch repeats the start condition, EvilInput.pointerPresent && !Dragable.inDrag. So the reset (target moved three quarters of the way toward position, interactionStart cleared) runs while the drag is still live, not when it ends. The intended end condition is its negation, !pointerPresent || Dragable.inDrag. The drag should stop once the pointer is released or an object starts being dragged. A test should confirm the reset happens only on release or an object drag, and not on every frame the pointer is held.